In the footing calculation, each pile's stress points in the selected section have their lever arm set to the pile's local Y. That value belongs in the 3D Y coordinate instead. The wrong field corrupts the bending results downstream, so the pile's local Y should be written to that coordinate.

Right now the loop over Piles takes StressPoints(sectionIndex) for each pile and writes Piles(i1).localY into every entry of am. The comment above the loop says the same thing. localY is a position in the footing's local frame, though, not a lever arm. It belongs in the stress point's Y3D coordinate list. Writing it into am probably clobbers the moment arms that stress recovery relies on, while Y3D keeps whatever it held before. So the fix is to iterate over Y3D.Count and assign to Y3D(i2). The loop bounds should come from Y3D's own count, not am's, in case the two lists differ in length.

The comment still talks about am and the [as] list. I should update it, and check whether any other code reads am expecting localY. The constraint on sectionIndex stays the same. A test should confirm that after this step Y3D holds localY for every pile and that am keeps its earlier values.